The sighting and survey-station objects have flag bits that are only reachable today by poking raw memory, and nothing tells the entity that it was modified. The target object also has no way to go back to its default state. Those operations are wanted, each flag change reported, so the surveys stay in step. Separately, the bitmap registry is still created lazily on first use and never freed. It should be made at module start-up and released at exit, as the rest of the module's globals are.

Right now the sighting test sets flag 8 by writing 256 straight into the int at offset 276. That bypasses whatever should notify the entity. I want `CVisee_SetBit` to own that. The test should set bit 8 and see `CVisee_IsValid` drop to 0 with `CVisee_HasFlag8` at 256. It should then clear the bit, see validity return to 1, and find a count of two for the sighting in `entityModifications`, probably one per call. `CStationTopo_SetBit` works on the short at offset 340. The new test calls it four times, and the last two both clear bit 15, so a redundant clear must still count. That means four modifications and a final value of 8, with only bit 3 left. `CTarget_Reset` has to put back its defaults: 3, 1, 2, 1 in the ints at 4 to 16, 1 in the short at 72, and 5000.0 in the double at 64. It also has to empty the string at 88, which the test dirties through `gys` first.

The bitmap registry, `dvw`, is a property that allocates with `@new` on first read and never frees. That doesn't match a module whose initialiser `fsh` builds globals and whose `fsf` registers exit destructors. I'll make `dvw` a plain global. `dzq` allocates it with `fsa`, and `fsg` deletes it and nulls the pointer.

That move has knock-on effects. The dialog test can no longer assume `GetBitmapRegistry()` is non-null, so I'll drop that assertion. The container test will check `dvw` after `fsh` instead, and check that it is null after `RunAtExit`. `Program.Main` has to call `fsh` and `fsf` up front, as C runtime start-up would. Other callers that relied on lazy creation still need a look.